The level-0 knife-throw tutorial still goes through the old TutorialManager API, which keys tutorials on the eTutorial enum (eGesture) and takes a single touch callback. TutorialManager is moving to integer tutorial ids and arrays of step callbacks. This call site needs updating so the first-level tutorial still triggers and still forwards touches to the knife manager.

In the start-up code the check is: if CurrentLevel() is 0 and the tutorial is not complete, trigger it, passing a lambda that forwards touchPos to KnifeManager.OnTouch. Today both IsCompleteTutorial and TriggerTutorial take TutorialManager.eTutorial.eGesture. TutorialManager now has an eTutorialId enum with THROW_KNIFE = 1. The updated methods probably take a plain int id and an array of per-step touch actions, not one delegate. I can't just swap the enum name. I cast THROW_KNIFE to int for both calls so the completion check and the trigger use the same id. I also wrap the existing lambda in an Action<Vector3>[] holding one entry, since this tutorial has one step. The file probably needs a using for System if Action isn't already in scope.

The two null arguments and the level-0 condition stay as they are. One thing still needs a look: whether old saves marked eGesture complete under a different stored id, in which case players who finished it might see the tutorial again. A test should cover two cases. At level 0 with THROW_KNIFE incomplete, the tutorial triggers and a touch reaches KnifeManager.OnTouch. Once THROW_KNIFE is complete, it does not trigger.